On a picking (Kompletacja) document the line screen has its line buttons switched off, so there is no way to start a new line. A code scanned with the keyboard-wedge reader on that screen should open the scan screen with the code already taken, so picking can be done.

Today PozycjeForm shows the lines and offers the strategy's buttons, and Nowa() opens SkanForm empty. For picking those buttons are off, and the form does nothing with reader keys. The reader types like a keyboard, so I plan to route form keys (KeyPreview) through a Scanner into a Klawisz method, skipping them while the put-away panel pnlOdloz is visible. When the scan is fired, Nowa gets the code and its raw key codes, which GS1 parsing needs, and hands them to SkanForm.Skanuj before ShowDialog. A grid cell editor would swallow Enter, so focus has to move back to a button after the lines load, when the form is shown, and on a grid mouse-up.

In this test file I want one case that opens KOM/0001 and sends the keys of LA0101 with Shift on the capitals, then Enter. The dialog handler fills tbKod with 5901234123457, calls WpisanyKod, enters 4 in tbIlosc and saves. The test should then check that no message appeared and that the line quantities are 4, 0 and 0.